The native texture-mapping helpers are inconsistent to call. Planar and box mappings name their sizes differently, and the mapping index is labelled a material index when it is really a mapping channel. Planar and box mappings should use one consistent, accurate naming scheme, so callers like the roof return cladding cannot misread what they pass.

Right now the roof return cladding builds its planar mapping in one way. It passes `transverse` as the plane normal, with `slope` as the u axis, the sizes as `uSizeInches` and `vSizeInches`, and a `solidSegment` that is always null here. It then calls `ApplyMapping` with `materialIndex: 1`. The box mapping caller passes `width`, `height` and `depth` instead. So the same concept has two naming styles. "materialIndex" is also misleading, because the value picks the texture mapping channel, not a material slot. I am moving `CreatePlanarMapping` to take two explicit in-plane axes with `uInches` and `vInches`, matching the `uInches`, `vInches` and `wInches` now used by `CreateBoxMapping`. I am also renaming the `ApplyMapping` argument to `channel`.

Giving the v axis as `Vector3d.CrossProduct(transverse, slope)` keeps the old plane. The helper probably derived v from the normal before. With u as slope, u × v comes back to transverse, so the implied normal and handedness stay the same, as long as slope is perpendicular to transverse. If they are not perpendicular or not unit length, the helper still needs to normalise. Dropping the null `solidSegment` looks harmless here, but its other callers need a look. A test should check that the resulting plane normal still points along transverse, that the u and v sizes come through, and that channel 1 gets the mapping.